In the Sampling measurement interface and the Averaging interface, several members are properties even though they act like operations. Threshold recomputes the attenuation, sends it to the output and can set an error. Tolerance is write-only. LastError, Level, Samples, CycleCount and IsReady are read-only queries. A setter that drives hardware, or a write-only property, hides what a call really does. I want these members exposed as ordinary method calls across the interfaces and their implementations, with every caller updated and no change in measurement behaviour.

In this class, Threshold is a write-only property. Its setter subtracts the value from signalLevel. If the result is negative, it sets errorCode to ErrorCode.IoFormat and returns. Otherwise it calls Output.SendAttenuator(currentLevel, 1). Nothing in this class clears the error afterwards. The settling implementation's setter differs: it also stores the threshold, resets errorCode to 0, sends the attenuator and sets count to minus the hardware primary delay. Tolerance has an empty setter. Samples, LastError and Level are plain getters. From the averager, the code reads AverageMethod.IsReady in Validate and AverageMethod.CycleCount when it computes periodSize. Side effects that reach the hardware sit behind an assignment, which is the mismatch I want to remove.

I am turning exactly these members into methods. Threshold(double) and Tolerance(double) return void. Samples(), LastError() and Level() are getters, and CycleCount(), IsReady() and Correction(CorrectionCurve) go on the averager. The method bodies stay exactly as they are. That includes this class leaving the IoFormat error in place while the settling class resets it, because this is a shape change, not a behaviour change. Output, SettleCycles, SettleTime, IgnoreNoise, SubstitutionData and WarbleFrequency stay properties. I am not widening the change to them. The interface edits break the build until every implementer and caller is updated. That means both measurement implementations, every averager implementation, and any code that assigns Threshold or Correction or reads LastError, Level, Samples, CycleCount or IsReady. Those call sites elsewhere still need a look.

Tests should confirm that nothing moved. Threshold with a value above the level must set IoFormat and must not send an attenuator. A valid value must send signalLevel minus the value. Validate must return false while IsReady() is false. The settle period must still include CycleCount(). In the settling class, the example from its comment should still hold: 4410 samples plus 256 cycles means the count must exceed 4666.